The native-interop wrappers are full of bare magic numbers. Callbacks return a literal 0, HRESULT checks compare against 0, and variant-type arguments are passed as raw 12 and 13. Readers cannot tell what these values mean. Replace them with the named COM constants so the interop code is readable, with no change in behaviour.

The three callback delegates in this file (_cbOnTypeAdded, _cbOnTypeRemoved, and the message one before them) each invoke the registered handlers and then return a literal 0 to the native caller. The comment says this happens regardless of what the handlers did. The 0 means S_OK, but nothing says so. Other wrappers have the same problem: they test `hr != 0`, and they pass 12, 13 and 0 to TcTypeSystemLib_GetHandleMember, TcTypeSystemLib_SetHandleMember and the VT_EMPTY check. I want one vocabulary across all of them: HRESULT.S_OK for the callback returns and the success checks, and the Variant.VARTYPE members VT_VARIANT, VT_UNKNOWN and VT_EMPTY for the type codes.

This has to stay purely cosmetic. The new values must equal the old literals exactly. The delegate return type must accept HRESULT.S_OK, or take a cast in the places where `int` is expected, as in `(int)HRESULT.S_OK`. I also need to confirm that HRESULT.S_OK is 0 and that VT_VARIANT is 12 and VT_UNKNOWN is 13. A test should pin down that the callbacks still return zero and that variant and array handle extraction behave as before.